When the audio device manager runs without a WPF application, for example in a unit test, a console host or during shutdown, a default-device change notification crashes. The notification should be ignored quietly in that case instead of throwing on a system thread.

OnDefaultDeviceChanged is called by the audio endpoint notification system, probably on one of its own threads. Today it reaches straight into System.Windows.Application.Current.Dispatcher and calls BeginInvoke so that the IsDefault update runs on the UI thread. When there is no WPF application, Application.Current is null. That gives a NullReferenceException on a thread the app does not own, which can take the process down. This happens in non-WPF hosts, in tests, and probably also late in shutdown while the callback is still registered.

I plan to read Application.Current into a local once, so it cannot change between the null check and the use, and to return early when it is null. I could update the state on the calling thread instead, but that breaks the rule that state bound to the UI changes only on the dispatcher. With no application there is no UI to update anyway, so dropping the change is acceptable, and I will say so in the doc comment. A test should call OnDefaultDeviceChanged with no Application and check that it returns without throwing and posts nothing.